The admin sign-in tests carry planning labels that mean nothing to a reader. Their names start with tracking prefixes like "A1_" and "A2_", and the class comment mentions "issue 5". These refer to an old work breakdown rather than to what the tests check. The test names and comments should describe only the behaviour under test, so they stay meaningful as the project moves on.

The class AdminSignInTests has a comment that points to "issue 5". Three of its test methods start with planning prefixes: A1_SignIn_StoresTheToken_AndOpensTheAdminsTournaments, A1_Errors_MissingEmailOrPassword_WrongPassword_ForgotPassword and A2_ARowOpensTheTournamentMenu_UpFromAChildKeepsTheTournament. The part after each prefix already says what the test checks: the token is stored and the tournaments open, the missing-field and wrong-password errors and the forgot-password path, and moving up from a child menu keeps the selected tournament. So I can drop the prefix and the issue reference without rewording anything else. The comment still says the tests cover admin sign-in, the admin's tournaments and the tournament menu, reached from the launcher's Admin entry.

This is a rename only. The test bodies, the SignIn helper and its script of taps and typed fields stay the same. Other test classes probably use the same prefix style, and those need the same cleanup so the suite stays consistent. I should also check that no CI filter or script picks tests by these prefixes, because renaming them would silently drop those tests from such a run. Nothing new needs testing. The existing facts should still pass under their new names.